Fault mask bits at index 32 (a value of param2 equal to 32) are handled wrongly. They should fall into the second pair of mask words, not the first. Two identical code paths have this problem, and both need fixing so that fault flags around bit 32 decode correctly.

Both blocks split a bit offset, param2, across pairs of mask words. By default the indices flt_mask_param2_1 and flt_mask_param2_2 are 0 and 1. When param2 exceeds 32, both indices move up by 2 and 32 is subtracted from param2. The test is a strict greater-than, so param2 equal to 32 stays in the first pair with an offset of 32. A bit offset of 32 is one past the last bit (31) of a 32-bit word, so that bit probably never lines up with the right word. The second pair covers offsets 32 and up, so the boundary has to be inclusive.

The fix is to change the comparison to greater-than-or-equal in both places, since the same logic is duplicated. I am leaving the rest alone. Whether any other offset checks further down need the same fix still needs a look. A test should pin param2 values of 31, 32 and 33, checking that 32 maps to indices 2 and 3 with an offset of 0 and that 31 stays in the first pair.